In the property editor, the Lines category's LinesAntiAlias and LinesLastPixel show a default of NO. Resetting them goes back to NO, so they stop following the inherited render settings. The real default is "inherit". Reset should put them back to inherit, and serialization and the editor's modified marking should treat inherit as the unmodified state.

Right now LinesAntiAlias and LinesLastPixel each carry a DefaultValueAttribute of YesNo.NO. The designer uses that attribute for two things: a reset sets the property to NO, and NO is treated as the unmodified value. The backing fields (_LinesAntiAlias, _LinesLastPixel) take and return ints through SetValue and Value. The intended unset state is probably the inherit value, RenderOptions.InheritYesNo, not NO. So an explicit NO cannot be told apart from "not set", and a reset loses inheritance. I can't put InheritYesNo in the attribute unless it is a compile-time constant of type YesNo, and I still need to confirm that.

I'll drop both attributes and add private ResetLinesAntiAlias and ResetLinesLastPixel methods. Each one assigns RenderOptions.InheritYesNo. TypeDescriptor finds these by naming convention, so the Reset command will restore inheritance. Without a matching ShouldSerialize method, the designer may treat every value as serializable. I still need to check how this class is persisted and whether it needs ShouldSerializeLinesAntiAlias and ShouldSerializeLinesLastPixel. Other YesNo properties elsewhere may carry the same NO default and need the same fix. A test should reset each property through its PropertyDescriptor and then assert that the value equals RenderOptions.InheritYesNo.